Under Mono, after the slideshow preferences dialog is confirmed and the slideshow starts, the main window does not get the keyboard back, so the arrow keys and Esc do nothing until the user clicks the window. Keyboard control should work as soon as the slideshow begins. The collection tests should also cover "save all" into a folder that does not exist: it should be refused with a message, not create the folder.

When the slideshow preferences dialog closes with OK, Form1 goes on to hide the thumbnail row and start the timer. Windows hands focus back to the owner form by itself, but Mono does not. Form1_KeyUp never sees the arrows or Esc. The fix belongs in Form1: a call to Me.Focus() right after the dialog returns OK, with a comment saying why. It should come before the thumbnail and interval handling so the form has the keyboard the moment the slideshow runs. In the slideshow test, right after _slideshow.PerformClick(), I assert Main.ContainsFocus, ahead of the row-height and interval checks. That way a regression shows up at once, rather than as a later key test that seems to hang.

I am also adding the save-all case for a destination that does not exist. I point FolderBrowserDialog1.SelectedPath at a path under Home that was never created, answer the message box with OK, and record its caption. After _SaveAll.PerformClick(), the caption should be "The Big Picture" and the directory should still not exist. I still need to check that Form1's save path really warns and stops here rather than creating the folder. The existing cancel case that follows stays where it is.